When listing a database's tables or fetching a page of query results, a failing query leaves behind a connection that the helper opened itself. That connection is never closed, so pooled connections leak over time. The procedure script that is meant to end other sessions on a database also has the wrong command in it. It calls "stop" where T-SQL needs "kill", so the procedure cannot do its job. I want connections the helpers open to be closed whether or not the query succeeds. I also want the session-ending procedure to actually end sessions.

The table-listing method opens the connection itself when it is closed, and records that in _isForOpen. It then runs the information_schema query through ComEntitySQL.Select and closes the connection afterwards when _isForOpen is false. The paging method works the same way. It appends " limit {0} offset {1}" to _sqlStr, runs Select, and optionally calls GetRecNum for the full count. Then it closes _conn when it is non-null and _isForOpen is false. In both methods the close is ordinary straight-line code after the query. If Select or GetRecNum throws, control never reaches it, and a connection the method opened itself stays open.

The fix is to put the query work in a try and move the existing close condition, unchanged, into a finally. The exception still reaches the caller as before. The only difference is that the connection is released on the way out. I am not using a using block, even though the connection object suggests one. Disposing would also close connections the caller passed in already open, and the _isForOpen flag exists to prevent exactly that. A catch-and-rethrow would work too, but it adds noise and risks changing the stack trace. In the table listing, _dtTables is declared before the try and assigned inside it. The return after the finally is reached only when the try completed, so the variable is definitely assigned. In the paging method, _pdResult.Table and RecNum are set inside the try and returned afterwards, exactly as now.

There are edge cases. When a caller supplies an open connection, or in the paging case a transaction path where _conn is null, the condition stays false. Nothing gets closed, on success or on failure. If GetRecNum fails after the page query succeeded, the connection is still closed and the exception propagates. No partial result is returned, which matches today's behaviour apart from the close. If the Open call itself fails, the try is not entered yet, so nothing changes there.

The second problem is m_killConnSQL, the text of the customer_stopConnections procedure. It loops over master..sysprocesses for the given database and skips its own @@SPID. For every other spid it executes 'stop   '+@spid. That is not a T-SQL statement. The comments next to it already talk about KILL. The fix is to change that word to 'kill' and leave the rest of the script as it is. One thing needs a look: databases where the procedure was already created with the bad body. The script uses create proc, so recreating it on those databases may need a drop first, depending on how it is installed.

The same three problems exist in the sibling data-access classes. One has the same stop/kill script, a paging method and a table-listing method keyed on _b. Another has a Npgsql GetTables whose comment says the connection stays open on an exception. Each of these gets the same try/finally treatment, and the comment is updated to say the state is restored also on an exception. The remaining providers probably have the same pattern, and I should search for the "limit {0} offset {1}" paging and the information_schema listing to catch them all.

A test should pass in a closed connection and force the query to fail, for example with bad SQL in _sqlStr for the paging method. It should assert that the exception surfaces and that the connection state is Closed afterwards. The mirror case matters just as much: an already-open connection must stay open after both success and failure. For the script, a check that m_killConnSQL contains "exec( 'kill" and no longer "exec( 'stop" pins the fix.